The reward receiver's Receive method assumes that both the trail effect prefab and the anchor are assigned. If either is left empty in the inspector, Receive throws a null reference before the reward animates or the finish callback runs, and the flow stalls. Receive should still work when those references are missing: it should skip the trail effect and the move-to-anchor and rescale behaviour as needed, and go on to complete normally. Callers can then use the component without a trail or a target.

Right now Receive instantiates trailEffPrefab under rewardTrans with no check, then reads anchor twice. It reads anchor once to turn its position into screen space and then into the reward canvas's world space, and again to get anchor.lossyScale for the target scale. A missing prefab fails at Instantiate or at the localPosition read. A missing anchor fails at GetRootCanvas or lossyScale. In both cases the tween never starts, and the OnComplete that probably invokes onFinishReceive never fires. That is worse than a missing effect, because whatever waits on the callback is left hanging.

I want each optional piece guarded on its own, not an early return from the whole method. The flight tween and the timeline, which starts on its own delay, should still run, so the completion path stays the same. With no anchor, I default rewardWorldPos to rewardTrans.position. The DOMove then runs in place for flyDuration, and its OnComplete still fires on the same schedule. The z override after it is harmless either way. I skip the scale tween entirely without an anchor, since there is no target size to match. The existing comment about a zero scale axis dividing by zero still applies inside the guarded block, and I leave that concern alone. Using Unity's == null on these serialized references also catches destroyed objects, which fits here.

A test should call Receive with trailEffPrefab unset and check that no particle is spawned and the callback still runs. A second test should leave anchor unset and check that the reward keeps its position and scale and the callback runs after flyDuration. A third should assign both and confirm the behaviour is the same as today.